In the upload guide, clicking the highlighted button at the step that shows guide content 10 jumps to step 12. That step only logs, so the guide stays open, and the button's own action never runs. Clicking should close the guide and then do what the button normally does.

Right now the step takes the button from getGameObject(10) and sets its UIEventListener onClick to a lambda that only calls showGuide(12). The comment on it admits that 12 falls into a default branch that just logs, while step 11 is the one that closes the guide. Because onClick is assigned outright, the button's real handler is lost. After this step the button never does its normal job again, and the guide is never dismissed.

I'll keep a reference to the listener and save its current onClick before I override it. When clicked, the lambda restores the saved delegate, calls showGuide(11) to close the guide, then calls the saved handler if it is not null. I restore the handler first so later clicks behave normally. Running it once keeps the user's first click from being swallowed. I could have chained delegates instead, but the guide hook would then stay attached for good.

A test should check three things: one click closes the guide, the original handler runs exactly once, and a second click runs only the original handler.